The notification box pulls its OK button and "don't remind me" checkbox text through opaque numbered language keys that no longer fit the renamed language keys used across the project. The box should show the same "got it" and "no remind" texts through the descriptive keys, and still build against the shared code.

Right now the notify window's setup method sets lbTitle and tbMsg from its arguments. It fills btnOK.Content and chkbNoRemind.Content from LangLibrary.Language.GetText with LangKey.S0090 and LangKey.S0096. Other windows are moving to descriptive key names such as On, Off, Hour, TimedReminder and Hidden. If the numbered keys go away, this window probably stops compiling, so it has to follow. I swap in LangKey.GotIt and LangKey.NoRemind and keep the fully qualified LangLibrary.Language call the file already uses. That qualification avoids any clash with another Language name now that MileVo is imported.

I also add a using for MileVo. Other files now cross-reference BRIVOLOR_Plus and MileVo, and this window probably needs types from MileVo. I still need to check which ones and make sure no names become ambiguous. GotIt and NoRemind must exist in LangKey with the same translations S0090 and S0096 had in every language. A test should open the box in each language and pin the button and checkbox text.